The startup setup checklist screen still refers to the old Cytatra.QuameZo namespaces for its model, web service proxy and own namespace, while the rest of the user interface is moving to Cytatra.VendSys. It should live in and build against the VendSys namespaces like its sibling forms, so that the UI project compiles consistently, and it should keep filling the company id into step form links.

Right now this form imports Cytatra.QuameZo.Core, Cytatra.QuameZo.Model.Imports and Cytatra.QuameZo.WebServiceProxy, declares itself in Cytatra.QuameZo.UserInterface, and for the SHOWFORM_COLUMN case it replaces {COMPANYID} in step.FormLinkURL with Cytatra.QuameZo.Core.Security.CompanyID. Other forms such as ProductForm and the supplier screen are moving to Cytatra.VendSys.*, so this one has to follow or it ends up in a different namespace from its neighbours. I keep the Cytatra.QuameZo.Core import alongside the new Cytatra.VendSys.Core one, as the other forms do, because some types probably still live only in the old core.

Bringing Cytatra.VendSys.Core in next to the Infragistics namespaces probably makes ColumnStyle and ButtonDisplayStyle ambiguous, so I alias both to Infragistics.Win.UltraWinGrid rather than qualifying every use in the grid setup. Security is a likely clash between the two cores too, so I fully qualify Cytatra.VendSys.Core.Security.CompanyID in the navigation call. The main check is that the project builds; beyond that, a test should confirm that clicking the show-form cell still navigates with {COMPANYID} replaced by the current company id.